The shop button scripts use verbose forms that make simple code hard to read. Label text is built with string.Concat, in some places over an object array, and the owning object is reached through base.gameObject. We want these read as ordinary string concatenation and plain gameObject, with every displayed label and analytics string unchanged.

In BuyDiamondButton, the buy count, the "已送[FFF000]…%[-]" handsel percentage and the "….00" pay price are all assembled with string.Concat. One of them boxes its pieces into a new object[]. BuyDiamond passes base.gameObject to payCost.Cost. None of this is wrong, but it is noisy. The same pattern runs through the sibling buy buttons for gold, spree, motor and motor promo, through FirstSpreeButton and through ExchangeInputOKButton, so I am cleaning them together for consistency.

I'm replacing each Concat with the + operator, which compiles to the same concatenation. The one trap is that the sum payCost.value * CostInfo.YuanToDiamond + handselCost.value must keep its parentheses. Without them, "x" would be joined to the first term before the addition and the label would show the wrong count. The percentage expression sits inside Mathf.CeilToInt, so it is already grouped. Inside a MonoBehaviour with no override, plain gameObject resolves to the same property as base.gameObject. A test should check that the label strings come out the same as before, for example "x" plus the combined count.